The ZenroLor control library now uses Brironex-prefixed names in place of the old Swil-prefixed ones. These include the ribbon button, ribbon group, binding source, error provider, text box, date picker, label and panel. Forms across the application still refer to the Swil names, so they no longer line up with the library. Every form, including the payment receipts screen in Dravevo.Sale, should use the current names. It must keep the same behaviour, buttons and shortcuts.

In PaymentReceipts, the public field rbtnCostCenterDetail is declared as ZenroLor.SwilRibbonButton. The base binding source bsBase is created as a ZenroLor.SwilBindingSource over dsPurchase.Transaction. SetFormLoad builds the cost-center button with the name "rbtnCostCenterDetail", the caption "Cost Center Details ", the shortcut "Ctrl+Alt+I", a tooltip and an Overlay text-image relation. It then gives the button its images and Click handler. The only thing out of step is the type names. I change them to BrironexRibbonButton and BrironexBindingSource and pass the same constructor arguments. I could add a using alias or a thin subclass that keeps the Swil names. That would leave two vocabularies in the codebase, and the other forms are moving to the Brironex names directly. Renaming is more consistent.

The base form declares bsBase as BrironexBindingSource. So assigning a SwilBindingSource here would probably stop matching anyway, which is one more reason the rename has to be complete. Helpers such as SwilConvert appear to keep their names in the base form, so I leave those calls alone. I still need to check the designer and partial files of this form for leftover Swil references. A build catches any miss. A quick manual check should confirm that the cost-center button still shows with its image, responds to Ctrl+Alt+I, and that the grid stays bound to the Transaction table.